The text tools need automated coverage, and the font selector list fails when it has fewer fonts than visible rows. Then a click on an empty row below the last font is taken as a real font, the scrollbar gets a negative maximum, and drawing runs past the end of the font list. The selector should act sensibly with any number of fonts. Picking a font from the list, setting size and weight, and every text style option (italic, decorations, uppercase, reading direction, alignment, wrapping, auto-size, line height) should survive a save and reopen and be fully undoable.

The font selector treats the font list as a grid of rows, each 30 pixels tall. The hit test walks the rows and returns `i + j` for the first row whose bottom edge lies below the cursor. It never checks that this index refers to a font that exists. The scroll setup sets `_vertScroll.Maximum` to `m_FontRenderer.Count - m_FontsPerPage`. The paint loop draws from `_vertScroll.Value` to `first + m_FontsPerPage - 1`. All three assume at least a full page of fonts. When the machine has fewer fonts than rows, as a test or minimal environment may, the maximum goes negative, the paint loop probably indexes past the end of the renderer, and a click in the blank area returns an index with no font behind it.

I want to fix this inside the selector itself, not pad the renderer with dummy entries or hide the selector when few fonts are present. Padding would leak fake fonts into selection, and hiding would hide the bug. There are three local guards. The hit test also requires `i + j < m_FontRenderer.Count` before it returns a row, so an empty row behaves like the space past the last row and probably falls through to -1. The scroll maximum becomes `Math.Max(0, Count - FontsPerPage)`, because with fewer fonts than rows there is nothing to scroll. The last drawn index becomes `Math.Min(first + FontsPerPage, Count) - 1`.

Edge cases check out. With exactly a page of fonts the maximum is 0, the same as before. With zero fonts the last index is -1, so the paint loop does not run. The selection clamp, which keeps the selection at or below the largest valid scroll value, now clamps against 0 and not a negative number. With more fonts than rows every expression gives the same result as today, so the normal path does not change.

With the selector stable, I can add tests for the text ribbon. The first test draws a text object, opens the font combo's selector through `OnClick`, and clicks at (20, 45). With 30-pixel rows that is the second row, so `SelectedIndex` should be 1. The object's `FontFamily` should match the combo's selected font and differ from where it started. The test then sets size 48 and weight Bold, checks them on the live object and after `SaveAndReopen`, and undoes three times to get the original family back and a size and weight that are no longer 48 and Bold.

The second test covers the style toggles: italic, underline, strikethrough, uppercase, RTL, right align, bottom vertical align and word wrapping. It also picks WidthAndHeight from the auto-size menu and drags the line-height trackbar to 150, which should map to a `LineSpacing` of 1.5. Each property is checked on both the live object and a reopened copy. The decoration order is pinned as underline then strikethrough, and uppercase is checked as a flag inside `TextEffect`.

For undo, the test compares the settings XML before and after rather than each field, so nothing slips through. The count is ten: eight toggles, one auto-size choice and one line-height change. This assumes the trackbar's mouse-down starts a single undo step for the drag, which I still need to confirm in the text manager. If the drag produced more than one step, or a toggle produced none, the XML comparison would fail.